When a detected file can be read and copied into the vault but cannot be deleted right away, for example because its directory is immutable, the reported result is "shadow-vaulted", even though no shadow copy was read. The report should say "reboot-delete", keep the vault copy, schedule removal at reboot and set the reboot flag. This keeps history and alerts truthful.

In Apply, the result comes from three flags: locked, erased and reboot. The second branch fires whenever a vault copy exists and the file was either erased or scheduled for reboot. So an unlocked file that was copied normally but could only be queued for deletion is labelled "shadow-vaulted", which the summary reserves for a copy read from a shadow copy. The first branch has a mirror problem: it checks only !locked && erased, so with no vault copy it still reports "quarantined". I will restate the branches so each label matches what actually happened. "quarantined" or "review" needs a vault copy plus an unlocked, erased file. "shadow-vaulted" needs a vault copy plus a locked file. Any other erase is "force-removed". Otherwise the result is "reboot-delete" or "failed". I will also update the doc comment.

The test puts the file in a directory under /var/tmp and runs chattr +i on that directory, so the file stays readable but cannot be deleted. It probably needs root. The finally block must clear the flag before cleanup. The test should pin down four things: a non-null vault path, the result "reboot-delete", the pending entry (the path followed by a tab) written to the file that KERNEL32_PENDING names, and the malware name in RebootFlag.Names().